Reopening an existing client in the client edit screen leaves the seller empty. Clients in a channel that requires a seller, such as TIENDAS, then cannot be saved again without the user re-entering one. Editing should load the client's stored seller so the save goes through.

When ClienteEdit opens an existing record, it fills channel, price list and price type from the stored data but never sets cboVendedores. For a channel like TIENDAS, which asks for a seller, the save probably stops on the "Ingrese Vendedores" check. So a client that was created correctly fails the moment someone reopens and saves it. The fix belongs in the load branch for existing clients: set cboVendedores.Codigo from Persona_BL.Listar_Todos_ClienteVendedores(_Id_Registro).IdVendedor next to the other channel fields. I still need to confirm how that lookup behaves when a client has no seller row.

In the round-trip test in ComercialTests, the create step has to use TIENDAS (canal code 2) and seller 1, or the seller path is never exercised. On reopen, the test should assert that cboVendedores shows "1" before Grabar and that the save still sets Tag to "1". That pins the bug: if the seller is missing, the second save would stop on the seller prompt.